Several workbench flows misbehave. When a deliverable's steps run in parallel, its due date follows the wrong branch instead of the longest one. Saving the visual workflow diagram of a deliverable created inside a project does not reliably save a changed step start date. Looking up a form's configuration fails when the workbench folder uses the other of its two spellings. The resource allocation view by date leaves out a freshly created activity resource request that has no allocation comments yet. Each case should work, and regression tests should cover them.

The test helper `NewDeliverable` always creates a Poster deliverable whose XML holds only `PROCESSNAME`. It cannot set a start date. The timeline case needs a known calendar start, so I give it an optional `Fields` string spliced inside the `WORKFLOWPROCESS` element. It defaults to empty, so existing callers produce exactly the same XML as before. I prefer this to a second helper because the create, read-back and step-ID logic stays in one place.

For the timeline I wire the four steps as a diamond through `PredecessorFiles`: Start leads to both Design and Review, and both lead to End. Design takes 3 days and Review takes 2. `SelectPredecessor_OK_Click` then recalculates the schedule. Starting Monday 11 January 2027, the deliverable should be due Wednesday 13, which is the end of the longer branch. The symptom is that the due date follows the shorter branch. That probably means the scheduling code takes the end of whichever predecessor it visits last, not the latest end across all of them. The fix belongs in the scheduling path behind `SelectPredecessor_OK_Click`, which I still need to read. Asserting only the `DUEDATE/DAY` is enough to pin the max-of-predecessors rule without coupling the test to other fields.

For the diagram I create the deliverable in the seeded project, prepare the designer files and load the diagram through `GetDiagram`. I connect the four steps in a chain and give the second step the third step's start date before calling `SaveDiagram`. Two things must hold. The save returns a string that starts with `<WORKFLOWPROCESS>` and not an error. Reading the deliverable back, the second activity's `STARTDATE/DAY` matches the day part of the copied date. The diagram dates look like slash-separated year/month/day, so I split on '/' and trim a leading zero before comparing. Where the save breaks for project-created deliverables still needs tracing. It is likely an assumption that only holds for deliverables created outside a project.

The form lookup is narrower. `GetFormConfigXMLPath` with "BuiltIn" and "DemoForm" should return "DemoForm" whichever spelling the workbench folder has on disk. The lookup probably hard-codes one spelling today. The fix should try both rather than rename folders, since existing installs may have either. The test only needs to check the returned form name.

For the allocation view I use `ResourceAllocation_WBRemoteService` with session, user, tenant and language set. I call its existing `CreatActitvityResourceRequest` (the name has to be used as it is spelled) for activity 9422 on resource category 9603 from 2026/03/09 to 2026/03/11, and expect null. Then I call `GetResourceAllocationsForResourceCategory` in the same BYDATE mode as the existing test. The request list should now hold activity IDs 9421 and 9422, in that order. The new request has no allocation comments, so the query building the list probably needs the comments to exist, for example through an inner join or a non-null filter, and drops the row. The comments should be optional there.

These are regression tests, so each must fail on the current behaviour and stay narrow. I use a distinct session ID for the diagram and allocation tests (912 and 914) so designer files and service state do not clash with the other tests that use 901. I compare whole sequences where order matters, as in the allocation list. The production fixes live in other files, and I will check each against its test.